On Mono, setting up the satellite subscription connection fails: the code configures the TCP binding's reliable session, but Mono's NetTcpBinding has no reliable session. The client should still connect on Mono, and keep its current behaviour on .NET.

The code builds a NetTcpBinding with a 10-second open timeout. It then sets ReliableSession.InactivityTimeout to 30 seconds and sets ReliableSession.Enabled to true, and after that sets the security mode to None. On Mono, NetTcpBinding has no reliable session, so ReliableSession comes back null. The first write to it probably throws a NullReferenceException, and the proxy never gets created. The simplest fix is to configure the reliable session only when ReliableSession is non-null. That keeps the .NET path unchanged and lets Mono skip the settings. I prefer this to checking for the Mono runtime explicitly, because it tests the thing that actually fails.

On Mono, losing the reliable session means the 30-second inactivity timeout no longer applies. Any reconnect or keep-alive logic probably needs a look to confirm it doesn't depend on that timeout. Other places that build bindings the same way likely need the same guard. A test should confirm the proxy can be constructed when ReliableSession is null, and that on .NET the session stays enabled with the 30-second timeout.